The in-place value editor in the hex view always edits hex digits, whatever style the column shows. A column in binary, decimal, octal or character mode still gets a hex box, sized at two digits per byte. Input the box cannot read quietly becomes zero and still counts as an edit. The box also never closes when it is moved past the visible area. The editor should match the column's style, size and byte order, and show bad input in the error colour instead of writing it. It should then close rather than overflow the view when the user moves off the value.

Today NumericEditBox derives from MaskedTextBox but uses no mask. AutosizeIt sets MaxLength to twice the byte length. The Bytes getter left-pads the text to that many hex digits and parses each pair with byte.TryParse, so any unparsable pair becomes 0. The setter always formats with Converters.toHex. EditStyle is stored but never read. OnTextChanged sets DirtyFlag on every change. ProcessCmdKey raises ExitAttempt with 0 and long.MaxValue, so no handler can tell where the box sits. Right counts as leaving at Text.Length.

I want the mask to hold the format. A Base property maps the edit style to 16, 2, 8 or 10, and to 0 for the two text styles. The mask length comes from formatting the largest value the length can hold. That gives exactly the right number of places for every style without a table per size. Hex needs the 'A' mask character, and the other bases use '0'. A text style gets one "C" place. Because the mask depends on style and length together, each setter reapplies it. In the factory I write the style and endian fields directly and let the Length setter build the mask once. I also set overwrite mode, so typing replaces digits in the fixed-width box instead of pushing them out.

Reading and writing go through one TryGetBytes. Bytes returns zeros when it fails, and OnTextChanged uses its result both for DirtyFlag and to choose m_OkColor or m_ErrorColor. Loading resets the colour, puts the caret at the start and clears DirtyFlag. Several edge cases need care. MaxValue for eight bytes must be ulong.MaxValue, because C# masks a 64-bit shift count, so 1UL << 64 is not zero. A decimal mask of 0..9 places can still hold more than the length allows, or overflow Convert.ToUInt64, so I check against MaxValue and catch both overflow and format errors. The 'A' mask also lets letters other than hex digits through, so I check each character with Uri.IsHexDigit. Prompt spaces are stripped before parsing, and empty text is invalid. ASCII accepts only characters below 0x80 and shows control or high bytes as blank. The Unicode style uses UTF-16 in the column's byte order and shows control characters blank.

For numbers I build a ulong from the bytes in the chosen byte order and format it padded to the mask length. Convert.ToString gives lowercase hex, so Casing uppercases when asked.

On leaving, ExitAttempt should carry the box's Top and the parent's client height. A handler can then set CancelFlag when the box would overflow, and the box hides itself and returns focus to the parent. Right now counts as leaving at Mask.Length, since the text of a masked box need not fill every place. The view's handler still needs a look to confirm it sets CancelFlag from these values. The view's positioning has to agree too, because it now places the box at the computed location and measures the visible check against ClipBoundsY.

Tests should open a box per style. Each should type text, press a key through ProcessCmdKey, and check the written bytes in both byte orders. They should also cover that an over-range or non-hex value turns the error colour and writes nothing, and that Up or Down at the last visible row closes the box.